Images that match the target size in only one dimension are never resized. For example, an image with the right width but the wrong height is packaged at the wrong size. Separately, reading the width and height settings crashes when the settings XML lacks those attributes or has a different node layout. Both need fixing so packaging produces correctly sized output and tolerates incomplete settings.

The resize check requires both the width and the height to differ from the target before it builds a new Bitmap. Any image that already matches in one dimension slips through at the wrong size. The condition should trigger when either dimension differs, so the and becomes an or. An image that matches exactly is still left untouched, and the existing dispose-and-replace path handles the rest.

GetWidthSetting and GetHeightSetting index m_XmlDoc.ChildNodes[1], which assumes the document has exactly one node (probably an XML declaration) before the root. Without a declaration, with comments, or with a missing attribute, that throws. Using DocumentElement finds the root no matter what comes before it. Null-checking both the element and the attribute lets the methods fall back to the default 0 instead of crashing, which matches what TryParse already returns for a bad value. Callers that treat 0 as "no setting" probably deserve a look. Tests should cover an image that differs in only one dimension, settings with no declaration, and settings missing an attribute.